The numeric values of the QueryMethod comparison modes don't match the ones used by OpenApiQueryMethod. Integer codes sent through the open API therefore map to the wrong comparison, for example 5 means Contains here but something else there. The two enums should share the same values.

QueryMethod currently numbers its members in sequence. GreaterThan is 2, LessThanOrEqual 3 and GreaterThanOrEqual 4. After that come Contains at 5, StdIn at 6, NotEqual at 7, StartsWith at 8, EndsWith at 9, StdNotIn at 10 and NotLike at 11. OpenApiQueryMethod uses a different scheme. When a query method arrives as an integer, or is cast from one enum to the other, the meaning shifts. I keep 2 to 4 as they are and renumber the rest to follow OpenApiQueryMethod. NotEqual becomes 9, StartsWith 10, EndsWith 11, Contains 12, StdIn 13, StdNotIn 14 and NotLike 15. I also note in the summary comment that the values mirror OpenApiQueryMethod. The leading member before GreaterThan keeps its value, though that is also worth checking against the other enum.

I'm realigning the values instead of writing a translation layer because a direct cast stays correct and there is nothing extra to maintain. The risk is anything that stores these values or relies on the old numbers, such as persisted integers, serialized payloads, switch statements or hard-coded casts. I still need to search for those. A test should assert that each QueryMethod member cast to int equals the matching OpenApiQueryMethod member.